Several methods in the MySQL data-access class carry needless intermediate variables. Some get a result and return it unchanged on the next line, one copies a parameter into a local just to use it once, and one keeps the return value of ExecuteQuery in a local that is never read. This is noise, and the unused variable likely raises a compiler or analyser warning. I want these methods tidied so each returns or uses the value directly. Behaviour, including the generated SQL text, must stay exactly the same. The same cleanup is going into the sibling database-provider classes, and MySQL should match them.

Right now GetTablesList-style methods such as the table, column and identity queries each build SQL in a StringBuilder, call GetTable with a label like "Tables", "Columns" or "Identities", store the DataTable in dt, and return dt. GetDropTriggerText concatenates the DROP TRIGGER IF EXISTS string into t and returns t. UpdateQueueRow copies QueueTableName into a local String named table before concatenating it into the UPDATE statement. In the execute path, the integer from ExecuteQuery goes into retVal and is never read. None of this changes what runs. It is clutter, and retVal is the sort of unused local that analysers flag.

I'm folding each temporary into its single use. In every case the variable is assigned once and read at most once with nothing in between, so inlining is purely a syntax change. For the ExecuteQuery call I'm dropping the assignment and keeping the call as a statement. The side effect is what matters, and the try/finally around it still closes the connection the way it does now. I'm not changing the string-concatenated SQL or the odd indentation in UpdateQueueRow, because this pass is about dead locals, not rewriting query construction. The other provider classes (the SQL Server one with SET DATEFORMAT and getdate(), the SQLite one, and the service wrapper around IfQueueTableExists) get the same treatment so the providers stay parallel.

There are no real edge cases, since evaluation order is unchanged. Each expression is the same one that was assigned, and GetTable is called with the same arguments. A test only needs to pin down that GetDropTriggerText returns exactly "DROP TRIGGER IF EXISTS " plus the trigger name, followed by ";\r\n". It should also confirm that UpdateQueueRow still emits an UPDATE against the given queue table name. Beyond that, the project compiling without the unused-variable warning is the check.